The item tooltip code that draws the green ▲ and red ▼ comparison arrows between two item panels uses a loop variable called `actualID` to hold the index of the item being compared against. The name suggests the current item, when it is in fact the other one, and that makes the comparison logic confusing to read and easy to get backwards when adding a new stat. Please give it a name that says it is the other panel's item, and keep the explanatory comment in step. The tooltips must look and behave exactly as they do now.

The tooltip routine loops over `infoItem` and builds header and detail lines for each panel. Inside the loop it sets an index to 1 when `i` is 0 and to 0 otherwise, then uses it everywhere a stat of panel `i` is checked against the same stat on the opposite panel: force, the summed min and max damage that feed `compDmg` and `compDmg2`, average damage per second, attacks per second, defense, block chance, block rate, and the three potion values. Each check appends a green up arrow or a red down arrow to the last detail line, guarded by `compare` and by both items having the same `type`.

The trouble is only the name. `actualID` reads as "the id of the item I'm actually showing", which is `i`. The comment above the declaration already has to explain that it is the index of the other item, and that is a sign the name isn't doing its job. When someone adds a new stat and writes `infoItem[i].x > infoItem[actualID].x`, it is easy to second-guess which side is which, or to swap the arrows. Calling it `otherID` makes every comparison read naturally: this item against the other item.

I am going with a straight rename and not restructuring the loop, for example by computing the index as `1 - i` or pulling the comparison into a helper that takes both items. Those might be reasonable later, but they change the shape of the code, and this request is about readability with zero behaviour change. Keeping the if/else that assigns 1 or 0 means that assignment stays identical and the change is trivially reviewable. The variable is local to this method, so nothing outside it can depend on the old name.

What has to change is every occurrence inside the loop: the declaration and the two assignments, each `infoItem[actualID]` in the weapon, armor, shield and potion branches, and the two `compDmg` sums. The comment that introduces the variable names it too, so it gets updated to say `otherID`. The follow-on comments about arrows only appearing for matching types and block rate being inverted don't name the variable and can stay as they are. I need to make sure no occurrence is missed. A leftover `actualID` would fail to compile because the declaration is gone, so the compiler will catch any I miss rather than letting one slip through silently.

The edge cases don't move with this change. The index still flips between 0 and 1 depending only on `i`, every comparison keeps its operator and operands in the same order, and the block rate check still treats a lower value as better. Whatever decides `compare` is set above the loop and is untouched. With a single item in `infoItem`, the loop runs only for `i` equal to 0 and the index is 1. Whether that can be reached with `compare` true depends on that earlier logic, which this rename doesn't touch.

For verification, the useful check is that tooltips render identically before and after. Two same-type weapons with different force, damage and attack speed should show opposite arrows on the two panels. Two shields should show an up arrow on the one with the lower block rate. Two items of different types should show no arrows at all. Equal stats should show no arrow either. If the project has a way to snapshot the `details` strings for a fixed pair of items, comparing those lists before and after pins this down exactly.